Currencies with no entry in the globals' currency limits never regenerate: a regeneration tick treats them as already at their cap. They should regenerate normally under the intended fallback cap, so a missing limit entry does not silently stop regeneration.

In the regeneration tick, the code sets `limit` to 1000000 and then calls `globals.currencyLimits.TryGetValue(kvp.Key, out limit)`. When the key is missing, TryGetValue writes the default int, 0, over that value. The `currentValue >= limit` check then holds for any non-negative balance, so the currency is treated as full and never increases. The fix is to apply the 1000000 fallback only when the lookup fails, by checking TryGetValue's return value. I am keeping that number rather than switching to int.MaxValue or skipping the cap, because 1000000 is clearly the intended default and should stay. Currencies that do have an entry behave exactly as before.

The test should clear `currencyLimits` entirely and set the mission ticket's last regen time to Now. It then ticks 120 seconds later and asserts that the tick reports a change and that the balance is 2. That balance probably follows from the TicketRegen(100) setup and a starting balance of zero.